The GDI pass that draws X axes computes each axis's clip window from a Y-axis position helper, so an X axis drawn into a graph segment gets the wrong horizontal extent. It also refers to a break index field and a range-writing routine that do not match the current X axis and renderer members. The X axis should be clipped to the inside graph area, one pixel wider on each side when the margin border is drawn behind the series, and to the vertical extent of its segment. Each scale break, or the whole range when there are none, should still be written.

Right now, for an axis whose segment index is in range, the loop stores `GetAxisY4Chart(axisX)` into `axisX.m_rdAxisPosition`. It then builds a clip rectangle from that rectangle's Left and Width, with the top and height taken from `SegmentTops[iIndex]` and `SegmentBottoms[iIndex]`. A Y-axis helper has no business supplying an X axis's horizontal extent. The break loop sets `m_iBreakIndex` and calls `WriteXAxisRange`, and those names probably no longer match what the axis class and renderer expose. The sweep clipping code elsewhere already uses `mudcp` as the axis's page-0 clip rectangle, and the panning code uses `m_iLastValidDiff`-style names, so this pass should use the same members.

I want the horizontal extent to come from a dedicated helper. `CalculateXAxisGridOutLine` takes `m_drawRoundGraphRectInside` and grows it by one pixel on every side when `m_tbMarginBorder.anglv()` holds, so lines at the edge are not cut off. Its result goes into `mudcp`, and the clip rectangle is built from `mudcp.Left` and `mudcp.Width`. The vertical extent still comes from the segment, so the one-pixel vertical growth does not reach the clip here. I could have patched the Y helper, but that would mix axis orientations, and the same helper is also wanted in the adjust-transform path. I am not changing the break handling: each break sets the visible-range index and writes its own begin and end, and with no breaks the index is 0 and the full minimum-to-maximum range is written. An out-of-range segment index still keeps the existing window, and the window is reset to Empty only when a segment window was set.

A test should check that the clip window's left and width equal the inside graph rectangle's, widened by one pixel on each side only when the border condition is true. Its top and height should come from the segment arrays. It should also confirm that every break is written with its own index.